Batch results today are assembled field by field: the total comes from the input-group count and the succeeded, failed and skipped counts come from separate tallies, so they can drift from the per-item list. The result also does not say which operation ran, whether scheduling stopped early, or whether a consecutive-failure limit was set and reached, so reports and history cannot show this. Batch input grouping should not depend on hot-folder rules. Transient I/O retries should exclude PdfToSwf instead of ImageToOneNoteNotebook.

Right now `RunAsync` falls back to `HotFolderRule.ResolveInputGroups(request)` when no batch inputs are passed, which ties plain batch runs to hot-folder code. At the end it builds `BatchConversionResult` with an object initializer. `TotalCount` is `inputGroups.Count`, the three counts come from the `succeeded`, `failed` and `skipped` locals, and `Status` is the `status` local, all set next to `Items = items`. Nothing stops a count from disagreeing with the items. The result also has no operation, no sign that scheduling was stopped, and nothing from the failure-stop logic. A history record or report that wants `Operation` or the real counts has to rebuild them.

My plan is to resolve inputs through a small mapper dedicated to batch requests. I'll give `BatchConversionResult` a constructor that takes the batch id, `request.Operation`, start and finish times, the items, `usedWorkerProcess`, and a flag for `stopScheduling && skipped > 0`. That flag is only true when stopping actually left items unrun, so a stop after the last item doesn't count as early. The result type should probably derive its counts and status from the items itself. `RequestId` and `MaxConcurrency` stay as init properties, and I add `ConsecutiveFailureLimit` plus `FailureLimitReached` from `failureStop.Reached`. Any other code that builds a `BatchConversionResult` with the old initializer needs a look. The status passed to `checkpointSession.Complete` and to the closing progress report should still agree with what the result reports.

In the transient-retry filter, I'm swapping the excluded operation: Office operations and `PdfToSwf` won't be retried, and `ImageToOneNoteNotebook` becomes retryable. The backoff itself doesn't change.

Tests should pin down a two-item batch with one failure. It should end as "CompletedWithErrors", not `Succeeded`, with counts (1, 1). The JSONL rows should read Succeeded then Failed, and the history record's total and failed counts should match the result.